This file still refers to the shared A2B node-property types under the RALDAREN_ prefix. Those types are now named with the ADI_ prefix elsewhere in the project, so the file no longer agrees with them. It needs to use the ADI_ names so the project builds consistently and behaves exactly as before.

The file pulls in RALDAREN_A2B_SharedObjects through a static using. That import gives it the A2BGraph collection. In the path that programs a node reached through the master, it casts A2BGraph[indexMaster] to RALDAREN_A2B_NODE and checks whether nA2BSrcNodeID equals 255. That value marks a root main node, and when it holds, the code writes using the node's bus I2C address shifted left by one. The surrounding code in the project now uses ADI_A2B_SharedObjects, ADI_A2B_NODE and ADI_A2B_TARGET_PROPERTIES, so this file has to follow the new names.

I'll switch the static using to ADI_A2B_SharedObjects and the cast to ADI_A2B_NODE and leave everything else alone. I considered adding an alias that keeps the old names working. I'm not doing that because it would hide the inconsistency instead of removing it. The 255 check and the address computation must stay byte-for-byte identical. Other files with RALDAREN_ references, and lowercase names like raldaren_a2b_getMasterNodeIndex, probably still need a look. A build plus the existing programming path over a root main node should confirm that nothing changed in behaviour.